The result screen can show a Good count that differs from the value the rest of the result logic works with. The league ranking screen can also crash when there is no previous ranking, for example on a player's first week. Both screens should show correct data without failing.

When the result note list is built, the Good entry takes its count straight from rs.GoodCount, while the other entries read rs fields. The method already has a local goodCount, which probably holds the adjusted value the screen is meant to show. Feeding rs.GoodCount means the list, which is then sorted in descending order, can disagree with everything else. I switch that one entry to goodCount and leave SuperPerfect, Perfect and Miss alone. I still need to check how goodCount is computed so the value is right in every path.

In the league section, PrevRanking.Rank is read with no null check, so a missing previous ranking throws. I guard the comparison so nextRanking stays null when PrevRanking is null. The code that uses nextRanking already has to handle null, since the branch is optional. The RankingList[myRanking.Rank+1] lookup stays as it is. Tests should cover a null PrevRanking and confirm the Good count shown equals goodCount.